The client's container stack cannot read what it needs from the protocol's container item table. Its wrapper expects to get the container, count, hidden flag, account binding, the last instance id, and the transient, balance, expiry, purchase and subscript details from each owned stack, but the table exposes only some of these, under other names. The wrapper should compile and read every one of these values from the wire record, with missing values falling back to sensible defaults, so owned containers and their details load correctly.

The fbs.container.ContainerItem struct has accessors for its schema fields up to slot 18: the container, OwnedAmount, AccountBoundStarred, DescriptorId, Hidden and others. The Peltabex.Containers.ContainerItem wrapper reads this struct by different names: fbs.Item.Value, fbs.Count, fbs.Last, fbs.Metadata.Value. It also wants an account-bound flag plus transient, credit balance and reason, expiration date, days left, expirable, deleted, quantity bought and name subscript. Most of these have no accessor at all, so the wrapper cannot build against the table.

Where the table already has a field with the same meaning, I add a plain alias instead of a new slot. Item returns Container, Count casts OwnedAmount to int, and IsHidden returns Hidden. I do not treat AccountBoundStarred as the wrapper's IsAccountBound, because a starred flag is probably not the same thing. The values with no existing home go into the next free vtable slots, 20 through 40, one per field, typed bool, string, int or long. Each follows the usual generated pattern: read the offset, and return 0, false or null when the field is absent. This matches how FurnitureDescriptor and FurnitureAction gain their extra fields. On the wrapper side, the class becomes partial, and a new part holds Id and the added properties. The constructors pass the built Container to the base constructor instead of passing null and assigning Descriptor afterwards. ContainerDetails gains an Owned accessor that returns this struct.

A constructor that uses fbs.Item.Value still throws if the container field is absent, so that should be checked. Tests should build a buffer that fills every new slot and confirm each accessor reads it back. They should confirm that an empty table gives the defaults. They should also confirm that the aliases equal their source fields, including the Count cast.